Three menu problems need fixing. After leaving Settings or the Shop, the device back key does not do what the menu underneath normally does on back. A car unlocked with a rewarded video still shows its lock until the game is relaunched. A protection video watched after another reward offer, such as a locked mission, does not reliably grant the advertised pack of three protections and resume the round.

`EnterShop` and `EnterSettings` both overwrite `backAction` with `LeaveShop` or `LeaveSettings`. The leave methods restore `currentMenu`, but they never restore the back handler. So after returning, the back key keeps calling the leave routine instead of the menu's own action. I'll save the current `backAction` into a separate `menuBackAction` field on entry and put it back on leave. One field is enough because the shop and settings are entered from a menu, not from each other. The test should enter the shop from pause and press back, then do the same with settings from the main menu, and check that each back lands where the menu would send it.

The rewarded-video code shares one `rewardValue` for every reward type. Locked cars and missions store an index in it, and the scene setup seeds it with 3 for protections only once. After a car or level offer, a later protection video probably credits the wrong amount and may not resume the round. I'll set `rewardValue` to 3 in the `PROTECTIONS` branch right before `CancelContinue`, and drop the one-time seeding from the scene builder. A test should take a locked level first, then crash, watch the protection video, and see the plane flying again.

The car unlock saves `unlockedCars` and hides the video panel, but it leaves `carLock[rewardValue]` active. I'll deactivate that lock too. The unlock test should check that the lock is gone right away and that a second tap on the car opens the levels panel.